The same small translation helper, which looks a string up through Localizer.t and appends an empty string, is written out twice: once privately in the command-line host class and once publicly on Main. Any other code that wants translated text has to reach into Main for it, or copy it again, and the language tests go through Main too. I want one shared place to fetch translated strings that the host, Main and the tests all use. The host's output and Main's edge-limit message must stay exactly as they are today.

Right now the host class has its own private static _t, and Main has a public static _t with the same body: Localizer.t(text) + string.Empty. The host calls its private copy everywhere it writes user-facing text: the export confirmation and saved path, the node and edge counts after building a special graph, the locked-algorithm message, the "create a graph first" warning, the algorithm, start and end node prompts, every line of stats, and the save messages. Main uses its copy for the message about not adding more than 4 edges between the same pair of nodes. The language test calls Main._t("Yes") and expects "Sí" under Spanish and "Yes" under English.

Having two copies of the same thing is the problem. They cannot drift today, but nothing stops them, and Main's public one is the only shared entry point. It sits on a MonoBehaviour that has nothing to do with localization, so other code reaches into Main just to translate a word. The host already depends heavily on Api: getAllNodes, getAllEdges, yesNo, getGraphType, getAdjacencyList and more. So Api is the natural home for a single public static _t. Both callers and the test can use it without a new dependency.

I could keep Main._t as the shared copy and have the host call it. That leaves translation tied to a game-object class, and the host would then use Main for text and Api for everything else. I could also move the helper into Localizer itself, but callers already use Localizer.t directly there. The point of _t is its exact return form, the string.Empty concatenation that guarantees a string result. I'm keeping that body exactly as it is, so nothing a caller sees changes. The name stays _t so every call site is a plain qualifier swap, with no renaming.

Since the text keys are passed unchanged, every message keeps its wording, including the existing spellings like "succesfully". Translation files keyed on those strings still match, so I must not correct the spelling here. lockedKey() still produces a key that gets translated, just through the shared helper. Concatenations such as the graph name between "The graph" and "already exists, please choose another name" keep the same spacing. The output the host produces should be byte-for-byte the same.

Besides the host, I need to delete Main's _t, point its edge-limit message at Api._t, and add the helper on Api. I also have to update the language test, which otherwise stops compiling once Main._t is gone. Any other caller of Main._t elsewhere in the project probably exists and still needs a look. The compiler will flag them when the method is removed, so I'll run a search and build rather than assume the two files are the whole list.

The test should keep checking that Api._t("Yes") returns "Sí" once the language preference is Spanish and the scene reloads, and "Yes" after switching back to English. That shows the shared helper follows the current language setting and not a cached value. It's also worth checking that the host's stats and save outputs are unchanged under English. That confirms the swap to the shared helper didn't alter any visible text.